The "more missions" button on the mission guide should open the mission window at its accepted-missions tab. Today it does not, and that tab's buttons are not where the window's tab bar layout puts them. The UI tests click tabs by path and need updating to match.

The player-title test currently clicks the title tab at SingleDailyMissionPanel(Clone)/tabBar/2TabButton_Tab_Player_Title. Probably the window's tabs are being moved so that they live under a TabPanel/TabBar node instead of a bare tabBar child. That move is what lets the mission guide's MissionBtn open the window at its 已接 tab. Once it happens, every test path that reaches a tab through tabBar/ stops resolving. I need to find all of them: the mail tab in the social panel, the system-account tab, the accepted-task tab in the mission tests, and this title tab.

I keep the rest of each path the same. The content still hangs off contentPlanel, and closeBtn stays directly under the panel. So only the tab segment changes, to TabPanel/TabBar/.

A new test should tap the village head and accept mission 1011426. It then clicks the guide's MissionBtn/Button. It should check that the 已接 tab label appears under TabPanel/TabBar and that the accepted item's description shows, which pins down both the new hierarchy and the tab it opens at.